The store still identifies products by platform-specific names: a prefixed store ID on one path, a reverse-domain ID on another, and separate Android and iOS callbacks. Each product should be known by one plain, platform-neutral ID (such as 500coins, 2000coins, gems or x2coinsandxp) and handled through the single purchase entry point, so that adding or renaming a product does not mean editing per-platform strings. The rule tests should exercise purchases that way. The feedback-email test should stop depending on the exact subject wording.

The store rule test now drives purchases four different ways. It calls `ProcessPurchase` with a hand-built `PurchaseEventArgs` whose `ProductDefinition` pairs "500coins" with the store ID "neon_500coins". It calls `androidPurchaseCallback("neon_2000coins")` and `iosPurchaseCallback` with a reverse-domain ID. Each channel carries its own naming convention. The test therefore pins the store to that scheme, even though the purchase handling should only care about the product.

I'll move every successful purchase onto `ProcessPurchase` and build the arguments with a small static `Purchase(id)` helper. The helper uses the same plain ID for both the product ID and the store-specific ID, a consumable type and a fixed price, so the inline constructor chains go away. I considered keeping the Android and iOS callback calls with shorter IDs, but that would keep the test tied to per-platform paths the store should no longer need. The wp8 call stays, because it is the case with a "NO" result. I only change its ID to "5000coins".

The expected values must stay the same. Coins go from 900 to 1400 after the 500 pack. With the bonus offer active, the 2000 pack brings them to 4400. The declined wp8 purchase and the gems purchase leave coins at 4400. The x2 offer turns on double coins and double XP and clears `offerX2X2Active`. `purchasesCount` ends at 3. Ads must remain disabled after the first purchase. The store code probably needs a look to confirm it matches on the plain IDs. Separately, I'll split the mailto assertion in the job test so it checks the recipient and the encoded body but not the subject text.